The preference accessor that reads the pupil name display type is called GetLayer, which says nothing about what it returns. Callers such as the seating-plan font setup end up holding a variable named "layer". Give the accessor a name that matches the setting it reads.

In the records class, GetLayer(profile, defaultValue) reads PupilNameTypeKey through ReadInt and casts the result to PupilNameType. GetPreference, GetValue and LoadPupilNameType all delegate to it. The name "Layer" has nothing to do with pupil names, so anyone reading a call site has to open the method to learn what it returns. I am renaming it to GetPupilNameType, which pairs with UpdatePupilNameType and LoadPupilNameType. The body stays the same. The three wrappers keep their current names and now call the new one. LoadPupilNameType still uses DefaultProfile with Value3 as the fallback.

Because this is a rename and not an added alias, every caller has to move with it. In the grades code that picks the pupil font, I am also renaming the local from layer to nameType. The size choice (20, 18 or 14) stays as it is. Other callers of GetLayer probably exist, and the build will show them. A test should confirm that a stored value round-trips and that Value3 comes back when nothing is stored.